When the T2 library example cannot find the sale it just created (GetTransaction for the sale returns nothing), it carries on into cost-transaction and rest-on-date queries that use that sale anyway. It should stop cleanly after printing "(null)" for the sale, so that the output ends there.

Right now the T2 example shows Brief of GetTransaction for the sale and then goes straight on. It calls GetCostTransactions with the sale object, then RestOnDateTransaction and RestOnDateSymbol. If the sale was never stored, for example because CreateAndUpdateAsync rejected it or it got no Transnumber so the lookup used 0, GetCostTransactions works on a transaction that does not exist. Their output is then misleading, and they may probably even throw. Other jobs in the example already print "(null)" for a null lookup.

I'll keep the looked-up sale in a local variable, show it as before, and return early when it is null. I won't wrap each later call in its own check, because one guard at the point of failure is simpler. A test should run T2 with inputs whose sale is not found (XYZ, INV1, 2024-12-16, 100, 260, 60, 280). It should assert that the output ends with "GetTransaction sale:" followed by "(null)", so that nothing prints after it.